The SimpleTriger class is defined twice: once in this city player file and again in SimpleTriger.cs, which keeps each trigger to its own map. Having both breaks the build or risks the wrong copy being used. The project should compile with only the SimpleTriger.cs version in effect.

This file opens with its own definition of SimpleTriger. It is a proximity trigger at a fixed point that fires once when the player comes within CityHelper.m_fValidDestinaionDistance and re-arms only after the player leaves. It holds an m_eTrigerType and a private CityPlayer m_Player. After it comes the local player controller. SimpleTriger.cs defines the same class, with the added rule that each trigger stays on its own map, so the two definitions clash. I want the SimpleTriger.cs version to be the only one compiled.

Deleting the copy outright would be the other clean option. Instead I wrap it in a conditional block that never gets defined, and add a note above it pointing to the real source. That keeps the text at hand for comparison while excluding it from the build. The #endif has to sit after the class's closing brace and before the player controller's summary, so the controller itself still compiles. Callers here that build or poll SimpleTriger need checking against the SimpleTriger.cs signature; its constructor or update may now want map information. A test should confirm a trigger fires once on entering the radius, not again until the player leaves, and never on another map.